Each message builder guards itself by comparing the packet's message type against a bare number such as 1, 3, 16 or 17. A reader cannot tell which protocol message a number means without looking it up, and a mistyped number would go unnoticed. The same codes are hard-coded in other places too: the admin-packet skip list, the heartbeat packet, and the message-bus filters. I want every builder's type check to name the message it expects, with each code defined once. Runtime behaviour must not change, including the "MessageType Incorrect!" exception when the type does not match.

Today every Build method in the OmmProtocol builder region checks `_messageType` against a literal before it serialises the body. BuildMdSubscription expects 16, BuildLogon 1, BuildLogout 3, BuildResendRequest 4, BuildSequenceReset 5, BuildAddOrder 6, BuildCancelOrder 7, BuildMassCancel 9, BuildAddQuote 11, BuildCancelQuote 12 and BuildTradingAccountLogon 17. On a mismatch each one throws an ArgumentException with the text "MessageType Incorrect!". The numbers are the protocol's message codes, but nothing in the check says so. The same codes also show up as literals elsewhere: `{1, 0, 2, 3, 4, 5}` for skipped admin packets, `MessageType = 0` for heartbeats, and constants like 21, 19, 23, 8, 15 and 14 in OmmMessageBusService.

I'll give the codes a single home as a `MessageTypeEnum` nested in OmmProtocol, since the other call sites already reach the type through OmmProtocol. Each guard then compares against `(byte)MessageTypeEnum.X`. `_messageType` is a byte, so I cast the enum member rather than changing the field's type. That keeps the wire format and the field's callers as they are. I considered a set of `const byte` fields instead. An enum is better because the values form one closed set, and the other call sites can use the same type with an int or byte cast as needed.

The main risk is a wrong value. Every enum member has to match the literal it replaces exactly. Logon=1, Logout=3, ResendRequest=4, SequenceReset=5, AddOrder=6, CancelOrder=7, MassCancel=9, AddQuote=11, CancelQuote=12, MdSubscription=16 and TradingAccountLogon=17. From the other sites: HeartBeat=0, LogonResponse=2, ExecutionReport=8, PositionPublish=14, PortfolioPublish=15, MdsMsgTypeTopOfBook=19, MdsMsgTypeMarketQuote=21 and MsgOrderInfo=23. AddQuote and CancelQuote sit next to each other with neighbouring values, which makes them easy to swap, so I'll check those two carefully. I'm leaving two existing quirks alone because this is a pure rename: BuildMdSubscription returns `Array` rather than `byte[]`, and only BuildTradingAccountLogon passes `nameof(messageBody)` to the exception.

Other files need the same treatment so the codes live in one place. The admin skip list and the heartbeat MessageType in the connection service move to the enum. The header length of 32 moves to a named length constant. OmmMessageBusService builds its filter constants from the enum, and `ExecType` gets renamed to match ExecutionReport. That rename needs a check that nothing else refers to the old constant name.

Tests should pin down two things. First, the enum's numeric values, with one assertion per member against the literal it replaced, so a later edit to the enum can't silently change the wire codes. Second, the guards: each builder succeeds when the packet's type matches its message, and throws ArgumentException with "MessageType Incorrect!" when the type is a different code. If byte-level snapshots of builder output for fixed inputs already exist, they should come out identical.